Three popup helpers (the register-success popup, the saver ID popup and the validate-alert popup) each end with a null check on their local dialog reference, and an else branch that returns true. The comments above them already explain that only the shared field can be cleared during the push, not the local. So the check reads as if a closed-early popup skips the await and returns true, which contradicts the comments and confuses anyone reasoning about the race with the Close methods. The methods should always await the dialog's task and pop any remaining popup, with the same result.

Each of these show methods pushes its popup with PushAsync. It then checks that the local dialog is not null, awaits dialog.PageClosedTask, pops the top of PopupNavigation.Instance.PopupStack if anything is there, and returns the awaited value. Otherwise it returns true. The comments say a Close call during the push animation can null the static field, which is why the local is used, and that in that case the task is already complete with true. A local variable cannot be changed by another method. If dialog is assigned a fresh instance earlier in the method, and I still need to confirm that in each of the three, the null branch can never run. Its only effect is to suggest a second path that does not exist.

Leaving it in also misleads on behaviour. A reader would infer that an early close returns true without popping. What actually happens is that the await finishes at once with true, and any popup still on the stack is popped. The comment for the saver ID case states this outright. So the fix is to drop the guard and its else branch in all three methods and keep the await, the PopupStack.Any() check, PopAsync and the return of halt. I will reword the comments to say the local reference is awaited. I am not switching to reading the field after the push, because that is exactly the race the comments describe.

Edge cases. When a Close method runs mid-push, the task is already completed with true. The await returns immediately, and the popup is popped only if the stack is non-empty, so nothing is popped twice. When the user closes normally, nothing changes. If the local could ever be null, the code would now throw instead of returning true. That is why checking the assignment matters, though a null there would be a bug worth surfacing anyway. The Close methods themselves stay as they are.

A test should show two things for each helper. First, calling the matching Close method during the push makes the show method return true and leaves the popup stack empty. Second, closing with false after the push returns false and pops the popup.